The asynchronous UDP receive loop can die without notice. If anything throws in the receive callback before the next receive is posted, the exception is only logged and no further datagrams are read, so the device stops receiving until restart. In the setup path, a receive can also be started when no socket exists. Receiving should keep going after a failed datagram.

The receive callback checks that hjSocket is not null. When ar.AsyncState is an AppSession, it calls StarAsyncDataReceive to post the next receive and then calls RevBuf(session) to handle the datagram. The whole block sits in one try/catch that only writes the exception to Debug. So if anything throws before StarAsyncDataReceive is reached, for example while ending the receive, the chain of receives simply ends. I will record whether the repost has already happened. In the catch, if it has not, and the state's WorkSocket is still the current hjSocket, I repost once, inside its own try/catch so a second failure is logged and not rethrown.

The WorkSocket check keeps a callback from an old or closed socket from restarting receives on a different one. The flag keeps a throw inside RevBuf from posting a second, duplicate receive. In the path where CreateAndBindSocket fails, StarAsyncDataReceive currently runs even if hjSocket is null, so I will guard it the same way. A test should force the receive-completion step to throw and then check that exactly one new receive is outstanding. It should also check that a throw inside RevBuf does not post an extra one.